The backing fields in ForeignKeyReference have unclear names, bnl and bnm. Nothing in them says which property they store, so anyone reading or changing the DomainObjectId and DeleteAction setters has to trace the fields to find out. They should have descriptive names. The public surface and change-notification behaviour must stay exactly as they are.

Today DomainObjectId reads and writes bnl, and DeleteAction reads and writes bnm. Each setter returns early when the value is unchanged. Otherwise it stores the value and raises NotifyOfPropertyChange. DomainObjectId notifies DomainKey, then DomainObjectId. DeleteAction notifies DeleteActionAsInt, then DeleteAction. Only the field names get in the way. I rename them _domainObjectId and _deleteAction, which matches the underscore convention already used elsewhere, such as _entityIds in EntityIdBlobCollection. In the same pass I rename that class's bmp to _domainTypeName.

Renaming the fields is better than switching to auto-properties, because the setters need the equality guard and the extra notifications for derived properties. The fields are private, so no caller changes. I still need to check for any other uses of bnl or bnm in the class, for example in the constructors or in whatever backs DomainKey and DeleteActionAsInt. If serialization or the DatabaseField mapping looked up field names by reflection, a rename would break it. The attribute sits on the property, so that is probably fine. A test should set each property and assert that the same notifications fire in the same order, and that setting an equal value raises nothing.